Several screens need to hand state to each other, and today there is nowhere for them to keep it. The full-size progress picture has to reach the view that saves it. A finished workout has to travel from the session through the rating to the summary. The live workout details, the custom workout types, the offline and no-heart-rate-monitor flags, the prize wheel's drawn spin, and the redeemable points shown on the leaderboard also need a home. Without this, these flows cannot pass their data along between screens.

SessionContext is already where the app keeps cross-screen state: the device type, the screen size class, the saved workout, the open workout's VideoDetailsModel, and the sync flags. The new flows need the same sort of shared slots, and right now the class has none for them. The prize wheel service spins on the server and then writes PrwhPointAngle, PrwhBonusPts and PrwhRedeemablePts. PrizesViewModel writes AvailablePoints after it loads the prizes. Neither of those compiles until the properties exist.

I'm adding them as plain static auto-properties. That matches the existing style, so these slots hold state the same way the others do. I could pass everything through navigation parameters instead, but the prize wheel service is static and has no view model to hand its result to. Keeping everything in one consistent place is simpler.

PrwhPointAngle is a nullable double so that "no spin drawn" can be told apart from an angle of zero. Spin clears it to null before every attempt, and any failure leaves it null. PrwhBonusPts is reset to 0 at the same point. PrwhRedeemablePts is not reset, so it keeps whatever value it had before.

CachedWorkoutTypes is an ObservableCollection, written with its full namespace, so lists can bind to it directly. I'll give each property a one-line comment about who writes it and who reads it, because the readers are spread across different screens.

The callers still need to be checked: the details, session, rating and summary view models, and the leaderboard. I need to confirm each one writes these properties before another reads them, and that the flags are cleared between sessions. Otherwise IsOfflineMode or WithoutHRM could leak into the next workout.

A test should pin down that a failed or refused Spin leaves PrwhPointAngle null. It should also check that GetPrizes updates AvailablePoints only when the result is non-null.